The filename helpers mishandle some names. The extension-fixing code cuts at any occurrence of the extension, even inside the name, so "my.txtfile.txt" becomes "my.txt" and the user's filename is silently mangled. Only repeated trailing extensions should be collapsed. Separately, FilenameIsOK can throw instead of returning false for malformed input. A validity check should simply answer no.

The extension normalisation loop keeps cutting at LastIndexOf(extension) for as long as the extension appears anywhere in the string. It then appends the extension once. That works for "a.txt.txt", but on "my.txtfile.txt" it cuts twice, once at the trailing ".txt" and once in the middle, and ends up with "my.txt". The real aim is to strip trailing duplicates only. So I'll loop while returnString.EndsWith(extension) and cut off exactly extension.Length characters each time. "my.txtfile.txt" then stays as it is, and "a.txt.txt" still becomes "a.txt". An empty extension would still loop forever, because every string ends with "", so the comment's warning that it must be non-empty has to stay. I'll update the comment's example to match. A test should pin both examples.

FilenameIsOK calls Path.GetFileName and Path.GetDirectoryName, and both can throw ArgumentException on some malformed paths, depending on the runtime. For a predicate, that exception should just mean false, so I'll wrap the body and catch ArgumentException only. GetDirectoryName can also return null, for example for a root path. That would make Intersect throw ArgumentNullException, which this catch will handle because it derives from ArgumentException, and which probably needs its own look.